A selectable item's outline and class colour only work if whoever creates or owns the item remembers to call ObjecteSeleccionable's setup by hand. Armadura and the test arena's crystal factory both do this. Selectable items should set themselves up on their own, so no caller can forget.

Right now Armadura's Awake fetches ObjecteSeleccionable and then calls LlegeixComponentsInicials and InicialitzarFills so the meshes take the class colour and start with the outline off. The arena helper that builds a FloodPowerCristal adds ObjecteSeleccionable, activates the object, and then calls LlegeixComponentsInicials itself. It does this to copy what the item's category would do when it wakes. Both places duplicate setup that belongs to the component. I am moving that work into the component's own lifecycle and dropping the manual calls from Armadura and from the helper. I could keep a public init method and just document it, but every new spawner would still have to remember it.

The catch is ordering. The component's own setup needs the class already set. In the helper the GameObject is still inactive until SetActive(true), so Awake-time code has not run yet. That means I must set classeObjecte to TipusCategoriaObjecte.Pobre on the CategoriaObjecte before activation. I fetch it through GetComponent on the freshly added ObjecteSeleccionable. That CategoriaObjecte is probably pulled in by a RequireComponent, which I still need to confirm. Armadura's objSel field stays because other code probably uses it. A test should spawn the crystal and an armour piece and check that their renderers take the class colour with the outline off, with no explicit init call.